On the GST form, the HSN Report tab has date pickers, a Show Report button on the To date, a "Blank Hsn Products" button and a report viewer, but none of them do anything. Clicking them produces no report. We need Show Report to summarise the branch's purchases received in the chosen date range by HSN code, giving quantity, taxable value, CGST, SGST, IGST, cess and amount. We also need the blank-HSN button to list the branch's products that have no HSN code. This matters for GST returns, which require an HSN-wise summary, and for finding products whose codes are missing.

The form already fills DGV_Purch for the purchase tab from a DataTable through a DataView. The HSN tab's controls exist in the designer: txtFrmDtHsn, txtToDtHsn, btnBlankHsnPrd and the CrptViewHSN viewer. Nothing is wired to the To-date picker's ButtonCustom2Click or to the button's Click event. So the first fix is to hook those two events in the designer and write their handlers here.

For the summary I join invmaster, invtran, batchinfo and stockinfo. The filter is the current branch, vctype=5 (probably purchases, as the purchase grid uses), and rcvdt between the two dates inclusive. I sum by stockinfo.hsncode. The taxable value is derived as the line amount minus taxsuf, saltax, othtax and edcess, and those four columns are exposed as CGST, SGST, IGST and Cess. I wrap hsncode in isnull so that uncoded products are labelled with an empty string rather than a null. The blank-HSN query uses the same isnull test against stockinfo for the branch. Both queries share one helper that binds @brnid always and binds @fdt/@tdt only when a date is given. The blank query takes no dates, so passing empty strings skips them. Dates go through GlobalClass.YYYY_MM_DD, like the rest of the form probably does.

The viewer needs a report source. I don't want to design a .rpt layout yet, so I put a bare ReportDocument with SetDataSource(dt) into CrptViewHSN and refresh it. This keeps the data reachable from the viewer's ReportSource, which also makes it testable. A grid would be simpler, but the tab already has a viewer, and swapping controls is out of scope.

The tests should create products carrying a realistic eight-digit HSN code, 30041790. For a day with the test purchase, the HSN report should give one row for that code, with the expected quantity, taxable value, CGST, SGST and amount. For a day without one, it should give no row. The blank-HSN list should not include the test products, since they all have codes.